The old-data purge job in the business layer keeps two log objects side by side: the job log `log` and the purge record `log2`, which collects how many rows each table purge deleted. The name `log2` says nothing about what it holds, so readers must trace its uses to tell the two apart. Please give the purge record a name that states its role, so the method reads clearly. This is a readability cleanup only. The job must behave exactly as before: same tables purged, same counts recorded, same start time, same saves.

The method sets `log.StartDate` to `DateTime.Now`, then creates a `DeleteOldData` record and copies that start time into its `Date`, so the purge record and the job log share one timestamp. It then runs eight purge steps, each in its own try block: page access, job start log, the delete-old-data log itself, export runs, e-mail sends, workflow runs, import runs and the error log. Each step reads a parameter through `BusinessLayerRegistry.Instance.DataParameter.GetParameterValue` for the same `domain`, passes it to `DODParse`, and, when the tuple's `Item1` is true, calls the matching `DL.GeneralDataAccess.Delete...` method with `Item2` and stores the result on the matching property of the record. Near the end, `DL.GeneralDataAccess.AddLog` saves the record in a try block separate from the one that saves the job log.

The problem is only the name. `log` and `log2` look like two copies of one thing, but they are different kinds of object: one is the job's run log, the other is the per-table purge summary that gets persisted. A reader has to see `new DeleteOldData()` to know which is which, and that declaration sits well above most of the eight assignments. I'll call it `purgeLog`. It pairs with `log`, says that it records the purge, and matches the comment that already talks about "the purge record and the job log".

I'm keeping this to a rename. The eight near-identical try blocks invite folding into a helper that takes a parameter key and a delete delegate. That would shorten the method, but it would also change how exceptions are caught and counted, and the comment stresses that one failing table must not stop the others. That is a behavioural change to review on its own, not something to mix into a naming cleanup. I'm also leaving `log` as it is. It reads fine next to `purgeLog`, and renaming it would touch many more lines for little gain.

Every use of the old name has to change together: the declaration, the `Date` assignment, the eight property assignments and the argument to `AddLog`. If I miss one, the build fails rather than the behaviour drifting quietly, which is reassuring. I still need to check that no other local, parameter or field in scope is already called `purgeLog`, and that nothing in the catch blocks or the later job-log code still refers to the old name. The same pass renames other placeholder-style names elsewhere in the codebase, such as `classDef3`, `sb5`, `str1`/`str2`, `onece` and `dataRow2`. Those are independent and need the same scope checks, each in the method where it is declared.

On edge cases: a step whose `DODParse` result has a false `Item1` leaves that property unset, and a step that throws leaves it unset too. The rename touches none of that, and the record is still passed to `AddLog` in its own try block.

Since nothing is meant to change at runtime, tests should pin down behaviour. A run with every parameter enabled should produce one saved `DeleteOldData` whose `Date` equals the job log's `StartDate` and whose eight properties hold the counts returned by the data-access calls. A run where one delete throws should still save the record, with the other counts filled in. If these pass both before and after, the rename is complete.